The refresh flags that tell other screens to reload their lists (RSS feeds, contacts, contact details, forbidden entries, multiple searches) are being grouped in one shared place. The RSS feed grid still sets its flag by its bare name, so it no longer builds. Saving or reordering feeds must still mark the feed list for reload.

In this grid, Refresh_RssFeed is set to True in three places. One is right after RssFeed.SaveAll() succeeds. The other two are at the top of the move-up and move-down handlers, before the loop over DvwRssFeed looks for the selected row. In the move handlers the flag is set whether or not a row actually moves, for example when the first row is moved up. I keep that behaviour. Because the flag now belongs to the shared refresh grouping, every bare reference has to become Refresh.Refresh_RssFeed. The detail controls get the same qualification for their own flags. I don't add a local copy or a wrapper, because that would split the state that readers of the flag depend on.

One risk needs checking. This is a form or control class, so it probably inherits a Refresh method, and "Refresh." could bind to that member rather than the shared container. If it does, I need a fuller qualification. A test should confirm that saving, moving up and moving down each leave the shared flag True, and that the feed list reloads.